The simulator tests compare the status bar style through its string name, calling StatusBarStyle.ToString() and checking against "BlackOpaque". The tests have done this because the style enum lived in two referenced assemblies. That duplication is resolved now, so the tests should compare typed enum values directly, which keeps them readable and refactor-safe.

Right now this test asserts "BlackOpaque" against received.StatusBarStyle.ToString(). A sibling device-definition test goes further: it sets the style by reflection, using a SetStatusBarStyle helper whose comment says the enum stands in two assemblies that the tests both reference. The string comparison was there to get around that ambiguity. Once the tests can name iOSStatusBarStyle unambiguously, the string form is only noise. It also hides mistakes, because a renamed member would still compile and would only fail at runtime.

So I compare against iOSStatusBarStyle.BlackOpaque directly. I do the same in the configuration test, and in the device-definition test I assign the property directly and drop the reflection helper. It still needs a look whether the project references or using directives have to change so the name resolves to one type. The assertion should still pin down that the parsed arguments carry BlackOpaque, now as a typed value.